Some cells in the generated placeholder GUI carry no readable text, so a "show" dump of the screen leaves tests unable to tell them apart. Locations cells do not say whether they are selected. The select button has no label. Wardrobe items do not name the hat or dress they sell. The slide-in message label is called "text", which reads poorly. Each of these should show a clear name and text that tests can assert on.

The static Gui builder makes placeholder windows out of Go, Label, Sprite and Button helpers. The locations cell gets a "name" label, a UIImageButton, and a "check" sprite, but neither the button nor the check has any text. The screen dump probably shows only labels, so whether a location is selected cannot be seen. For the same reason a wardrobe item shows only its buy button and price. I'll hang a "Label" child under the location button reading "Select". I'll put a "Label" under the check sprite reading "selected", so that when the check is active the dump shows "check: selected", and the button shows up when it is active. That seems simpler than teaching the dump to report sprite state.

For wardrobe items I'll add a "name" label. It shows the hat if it isn't EHats.NONE, else the dress if it isn't EDress.NONE, else "no hat" for the empty item. I'll also rename the message slide's label from "text" to "message" so the dump names it plainly. Tests should pin down "check: selected" on the saved location and its absence when the saved index has no cell, the wardrobe item names, and that the message label can be found by its new name. Any lookup by the old "text" name needs a look.